The DBID type used throughout FenbeRex still comes from LorraTix. It now lives in RenvaRex, and the FenbeRex code that stores, compares and passes element IDs has to use RenvaRex.DBID. This code includes the relay plot grid, graph-linking, the star-view host, relay settings and the sliding-fault interfaces. Mixed references to two DBID types would not line up at the interface boundaries, and table columns typed to the old one would not hold the IDs other code now produces. All code that handles element IDs should agree on the single RenvaRex type.

In this file, the relay grid's data table declares its "DBID" column as typeof(LorraTix.DBID). LinkGraphElements takes a List of LorraTix.DBID and iterates with that type. The record-draw handler casts e.Record.GetValue("DBID") to LorraTix.DBID, and SetRelayPlot takes a LorraTix.DBID. The interfaces these calls meet, such as IStarViewHost, the plot-data provider and IRelaySettings.CTDBID, are moving to RenvaRex.DBID. If this file kept the old type, the signatures would stop matching the callers, and the cast from the grid record would fail once RenvaRex IDs are stored there.

My approach is to replace each LorraTix.DBID here with RenvaRex.DBID and add a using for RenvaRex. I keep the names fully qualified, like the neighbouring files do. An unqualified DBID could be ambiguous, because this file may also import LorraTix, which likely still holds CGraphElement, CBus and CUniversalRelay. Those stay on LorraTix, and so does the m_graph.FindElement(dbid) call. I still need to confirm that FindElement accepts the RenvaRex type.

One edge case matters. The draw handler's comment says the relay lookup compares DBIDs by reference, so the value stored in the table must be the same instance that appears in m_relayRecords. Changing the type does not alter that, but the record's RelayDbId and the table column must both use RenvaRex.DBID. Otherwise the cast fails, or nothing matches and the label stays empty.

A test should check three things. It should populate the grid and confirm that labels resolve for the stored relay IDs. It should call SetRelayPlot with a RenvaRex.DBID for a relay that is in the graph and for an ID that is not, and check that the unknown ID is ignored. It should confirm that LinkGraphElements still chains branch impedances across a path and resets the sum at a bus.